Callers that ask for the provider plug-in's version for a platform (or the core's, when the platform is empty) get back only the file-version string. They need the full version details of that file, such as other version fields. The lookup should supply them without re-finding the file.

Right now GetFileVersion starts from the core assembly's location. It scans Global.ApplicationDirectory for DLLs whose names match "*" + platform + "*.dll", and when a match passes its check it uses that file instead. It then returns FileVersionInfo.GetVersionInfo(file).FileVersion. That string drops everything else the FileVersionInfo object carries. A caller that needs more would have to repeat the directory scan, and the file-picking logic is the part worth keeping in one place. So I will return the FileVersionInfo object itself and let callers read FileVersion or any other property they need. A separate method for the extra fields would duplicate the search.

Changing the return type breaks every caller that treats the result as a string, so each of those call sites probably needs to read .FileVersion now. I need to find them all across the project. The file selection does not change; only the return value differs. A test should check that, for an empty platform and for a platform with a matching plug-in, the returned object's FileName is the expected file and its FileVersion equals what the method returned before.